Entries of the e-mail type in a TextField are not checked as e-mail addresses today. Only a text entry with the e-mail style is checked. Any string can be saved into an e-mail entry. E-mail entries should be rejected with the usual message when the value is not a valid address.

At the end of TextField's validation, the code returns "Enter a valid e-mail address." only when Entry.Style equals Convert.ToInt32(TEXT_STYLE.EMAIL) and Validations.EmailAddressCheck fails on the trimmed value. The style is one way to mark an e-mail entry. An entry whose Entry.Type is ENTRY_TYPE.EMAIL but whose style is something else skips that branch. So it passes with any text that clears the Length check. That is the gap.

I will make the condition true when the type is ENTRY_TYPE.EMAIL or the style is the e-mail style. That keeps today's style-based behaviour and adds the type. The message and EmailAddressCheck stay the same, so both routes read the same to users. I will also update the class summary. Tests should cover four cases. An email-typed entry with a plain style rejects a bad address and accepts a good one. A styled text entry still rejects a bad address. A plain text entry still accepts any text within Length.